The CDR3 reported in the recombination summary is wrong. It is copied from the wrong place in the query and from the wrong starting offset, so it does not match the junction between the V's second-cysteine codon and the J's FR4 start. Annotations built on it are unreliable. The reported CDR3 should be exactly that junction.

When the J gene is matched, the code computes query0LengthUnmatchedAtJGene as the mapped FR4 start minus endJ. It then fills returnValue.CDR3 by copying from query.Seq starting at startJ + 1. The existing comment already flags the suspicion: the copy works from the full query, not from the Cys2-based offset. But the indices around it (startJ, endJ, the J map) appear to be positions within subQueryAtJ. So the source array and the start index disagree by the sub-query's offset, plus one. My fix is to copy from subQueryAtJ.Seq starting at startJ, which puts the source and the indices in the same frame. The alternative is to keep query.Seq and translate the indices back to full-query coordinates. That needs an offset I would have to reconstruct, so it is more fragile. I still need to check that startJ really marks the first CDR3 base in subQueryAtJ.

The test should pin the exact CDR3 content on a synthetic recombination. It should run from just after the V's Cys2 codon (0-based 84–86, so starting at 87) up to the J's FR4 start at 0-based 16 of a 49-base J, which is 33 bases before the sequence end. An equality check catches both an off-by-one and a wrong source array.